When a transmission fails because the IoT unit disappeared before the port watcher noticed, the run ends in an exception and the log file is never closed. The next transmission, once the unit is back, should succeed normally instead of tripping over the leftover open log.

Today the transmit handler opens twSave inside the try and closes it only at the end of the normal path, after the result message. If anything throws, including a port failure when the unit has vanished, the catch shows the "Corrompido" message and the finally closes only mySerialPort. The StreamWriter stays open and unflushed, which probably breaks the next run's File.WriteAllText on the same file. I'll declare twSave before the try and close it with a null check in the finally next to the port. That keeps the close after the message is dismissed and also covers runs that fail before the writer exists.

The test needs to recreate the race. I'll stop the form's myTimer watcher and take the unit down with IoTUnit.Restart("stop"). A transmit should then produce a message that starts with the "Corrompido" text. I'll restore the unit in a finally, check that the next transmit reports "TransmissaoSucesso", and restart the watcher.